The cash register detail screen (the one for caja details) can already show and look up cajas, but it gives no way to open a new one or close an existing one. A cashier should be able to pick a terminal, enter an opening amount and notes, and open a caja for themselves, then see its number. They should also be able to close that caja later. Only the user who opened a caja may close it, and it must still be open when they do.

The user control in BelbeFen.UC already has a handler wrapped in try/catch that sends errors to ManejoExcepciones.ManejoExcepcion. It has a `caja` field, the cbTerminal combo, and the txtNumero, txtNumero_Copy and txtNumero_Copy1 text boxes, but nothing acts on them to open or close a caja. CajaLogicaNegocio only has the detail query. I am putting the rules in new AbrirCaja and CerrarCaja methods in the business layer, not in the click handlers, so tests can exercise them directly. AbrirCaja rejects a missing terminal with an ArgumentException, sets Estado "01" and stamps FechaApertura. CerrarCaja reloads the stored caja. It refuses when the caja doesn't exist, when another login opened it, or when Estado is no longer "01". Otherwise it sets Estado "02" and FechaCierre.

The handlers stay thin. They build the Caja from the controls and the session's UsuarioSistema.Login, and after opening they write IdCaja back into txtNumero. That relies on AccesoDatos.Insertar filling in the key, which I should confirm. decimal.Parse and int.Parse failures fall through to the existing error handling. The tests should cover four cases. Opening a caja makes it appear as open, and closing it sets "02" and a close date. Another user's close attempt is rejected and the caja stays open. A second close throws. Opening without a terminal throws.